SuiteToOwner fails on an attached schedule block when the new start lands at or after the block's current end. One case is a block that ends before the working day starts. Each setter validates against the other bound, so assigning Start first throws. Snapping into the working day should work the same for attached blocks as for detached appointments.

In SuiteToOwner the code assigns Start before End. The comment already warns that once the entity is attached, each setter checks against the other's current value. The early branch for toTime < plannerStartTime sets Start = plannerStartTime first. The old End lies before that, so an attached entity throws. The general path has the same problem whenever fromTime jumps past the current End. Detached appointments in the existing tests never hit the check, which is probably why this went unnoticed.

I'll reorder the early branch so End is assigned first. That is fine there because the new end is later than the new start. In the general path I move End to toTime first only when fromTime >= End, then assign Start and End as before. An unconditional End-first order would break moves in the other direction, where the new end falls before the old start. For the test, I'll attach an AppointmentScheduleDetail to a CoreContext alongside the detached appointment and assert that both snap identically. I'll add a 7:10–8:00 case that lands at 8:00–8:15.